The font wrapper for the XMP complex Font type refers to its target namespace through an alias called WrpTp_Aspose. The name says nothing about what it points to, and readers have to go back to the top of the file to learn that it means the Complex.Font namespace. Sibling wrappers have the same problem with their own opaque aliases. I want the alias in the font wrapper to say plainly what it stands for, so that the casts and type checks read clearly. Every entry point must behave exactly as it does now, because the scripting host depends on it.

Every entry point in this file goes through one namespace alias, WrpTp_Aspose, which maps to Aspose.CAD.Xmp.Types.Complex.Font. The two constructors, the GetXmpRepresentation call made through XmpTypeBase, each getter and setter for ChildFontFiles, IsComposite, FontFace, FontFamily, FontFileName, FontName, FontType and Version, the two cast helpers, btp_IsAssignable, the unchecked cast and the typeof lookup all spell the type as WrpTp_Aspose.Font. The code is correct. The name just tells the reader nothing about the type, and "Aspose" is misleading because it points at one particular namespace, not at the whole product.

The fix is to rename the alias. Two other approaches are possible. The first is to use the fully qualified name everywhere, the way the XmpTypeBase cast already does. That would make the long cast expressions much harder to read. The second is a type alias like the __thisCls form the basic-type wrappers use. That would mean changing how every reference is written, not just the name, so keeping a namespace alias is the smallest change. For the new name I choose ComplexFont, which makes references read ComplexFont.Font. The Dimensions wrapper gets an alias named simply Dimensions. For this file I prefer the qualified word, because a bare "Font" alias would produce Font.Font, which is easy to misread. "Font" is also a very common type name, so a bare alias probably invites confusion for readers.

This is a pure rename. The alias still resolves to the same namespace, so every cast, every is check, every new expression and the typeof result refer to exactly the same CLR type. The try/catch structure around each call stays the same, including the PyInterruptContextException handlers. The return conventions stay the same: 1 and 0 from the cast helpers, and the unchecked cast that throws into its catch. The PyExceptionOrigin.PyInterrupt arguments and SiApiArray_CBE911FC.ToProtoArray for ChildFontFiles are also unchanged. The explicit XmpTypeBase upcast before GetXmpRepresentation stays, and so does the comment explaining it.

The rename has to be complete. If one WrpTp_Aspose reference is missed, the file will not compile, so the compiler catches any leftover. I also need to make sure ComplexFont does not collide with any type or namespace visible inside WrpNs_Aspose.WrpNs_CAD.WrpNs_Xmp.WrpNs_Types.WrpNs_Complex.WrpNs_Font. Probably nothing else is called that, but I should check before relying on it.

The same cleanup applies to the other wrappers I am touching. In the Dimensions wrapper, WrpTp_Aspose becomes Dimensions, and references read Dimensions.Dimensions. In the XmpText and XmpReal wrappers, the App alias for GenericMarshaler goes away, and calls name GenericMarshaler directly. That type's namespace is already imported through Aspose.WrpGen.Interop. Other generated wrappers probably use the same alias pattern and still need to be checked, so that naming ends up consistent across the set.

No behaviour changes, so a test should confirm that nothing moved. The project needs to build, and the existing wrapper tests need to pass unchanged. A focused check would do the following: construct a Font through both constructors, set and read back each string property plus IsComposite and ChildFontFiles, and confirm that GetXmpRepresentation returns the same text as before. It should also confirm that btp_IsAssignable and the cast helpers still return 1 for a Font and 0 for some other XMP type, and that the typeof entry point still reports Aspose.CAD.Xmp.Types.Complex.Font.Font.